The `setReferenceResolution` method in `audioControl` is hard to read. To set a CanvasScaler's reference resolution it fetches the CanvasScaler four times and does two separate copy-and-write-back passes, one for width and one for height. The names are clumsy and the doc comment talks about changing only one axis. The method should keep its behavior: width and height end up as the reference resolution. It should be clear enough to read at a glance, and its comment should describe what it actually does.

Right now `setReferenceResolution` casts `currentUI.GetComponent(typeof(CanvasScaler))` four times. It copies `referenceResolution` into a local Vector2 and sets `.x` from `width` via an extra int local, then assigns the copy back. Then it repeats the same fetch, copy and assign with `.y` and `height`. The second read sees the x that was just written, so the result is already correct: both axes set. The doubling is just noise. The copy-then-assign pattern itself is needed, because Vector2 is a struct and the comment correctly notes that assigning `referenceResolution.x` directly won't compile. So I keep the pattern and do it once. I fetch the CanvasScaler a single time, copy the vector, set both x and y, and write it back. I also update the doc comment to say both axes change.

I could build a new Vector2 from width and height directly. Keeping the copy matches the existing comment, and the outcome is identical either way. The behavior difference to check is that the setter now runs once instead of twice. Probably nothing depends on the intermediate state where only x had changed. If `currentUI` has no CanvasScaler, the current code already throws a null reference and still will. This fits the other renames of unclear locals in the same pass. A test should assert that after the call the scaler's reference resolution equals (width, height).